The daily puzzle does not work yet. Opening it throws a not-implemented error where its starting step count is needed, and revealing a cell in it throws the same error. Players should get a limited number of tries per day. Bees they catch should stay caught across restarts. When all tries are used, the remaining bees should fly away. Finishing the puzzle should mark the day done so it can't be replayed until tomorrow.

In DailyController, getInitStepsLeft still throws NotImplementedException, and so do GameLevelController.changeCellTouchState and LineWord.hasBee. DailyController can already tell whether today's puzzle is still open, by comparing the stored finish date for the language against getTodayDateString. It can also read the day's caught-bee count through getBeeCatched. Nothing ever writes either value, though. I'll keep the persistence in the same form as the caught-bee pref: keys built from the language index plus today's date. The steps-left value gets its own key. It defaults to the level's word count, so a fresh day starts with one step per word. Keying by date means yesterday's values never leak into today, with no cleanup needed. I'll add setters for the steps left, the caught bees and the finish date, rather than letting GameLevelController touch PlayerPrefs directly.

GameLevelController must restore state on load and spend a step on every attempt: found words, repeats, extra words and wrong words. It catches a bee only while steps remain. Once the steps reach zero, all bees count as gone. The level-pass path should call the finish setter for the daily. A test should pin down the starting steps, a decrement per try, bees caught staying caught, bees flying off at zero, the coin payout, and the "come back tomorrow" message after a restart.